The field types used to describe register layouts (Alpha, Numerico, NumericoData, NumericoPeriodo and similar) have named constructor arguments that differ from module to module: some Portuguese, some English, with different words for the same idea. Call sites are hard to read and write consistently. All registers should use one uniform set of argument names and still build.

In this Bloco E register, the fields COD_OR, PER_REF and DT_VCTO are built with the named arguments obrigatorio and permiteNegativo. Elsewhere in the project the same constructors are called with required, exibirNaSaida, removeCharacters, decimalPlaces or precision. Once the field classes expose a single English vocabulary (isMandatory, isFixed, scale), every named call site has to follow, or it stops compiling. So I rename obrigatorio to isMandatory and permiteNegativo to isFixed here, and make the matching edits in the other SefII, EFDContribuicoes and PisCofins registers.

Positional calls such as Numerico("IND_PROC", 1, true) and the Alpha fields with only a name and size stay as they are. The risk is meaning, not syntax. permiteNegativo, exibirNaSaida and removeCharacters all end up as isFixed. I still need to check that the parameter each name now points to has the behavior those call sites expect, and that the argument order has not shifted under the positional calls. A test should serialize a register with these fields and confirm that mandatory checks, sign handling and output are the same as before.